When the Help button on a translated message dialog is clicked, nothing happens, even when the dialog has a help context set. Clicking Help should open the application's help at the dialog's HelpContext, the same way the standard VCL message dialog does.

HelpButtonClick currently takes its own ClassType(), casts it with "as" to TMessageForm.MessageFormClass, and asks for the "HelpContext" property on the result. The comment already admits the cast yields null when the class isn't a MessageFormClass. This object is only a helper, not the dialog, so the cast fails and GetPropInfo finds nothing. PropInfo comes back null and the click silently does nothing. Even if a property were found, GetOrdProp would read it from "this", not from the form. The fix is to look up the property on MessageForm, the dialog form the helper manages. I use TObjectHelper.ClassInfo(MessageForm) for the lookup and pass MessageForm to GetOrdProp.

I keep the null check on PropInfo, so a form without a HelpContext property still does nothing and raises no error. The value is still read as an ordinal and cast to THelpContext before Application.HelpContext is called. A test should show a dialog with a nonzero help context, click Help, and check that Application.HelpContext receives that value. Hooking the application's help event is probably the way to observe this. The new dialog tests drive dialogs through AsUser and could host such a case.